The test scene builder in Epic.Tests can set up the desk, the shelves and the map, but it cannot set up the plant labels desk item or the popup used to name and colour a label. Because of this, nothing about labelling plants can be tested. I want tests to be able to ask the shop builder for a working labels item, along with its slot and naming popup. That popup needs a text input, a Done button, colour buttons and a label image. It should share the same close-up plant inspection popup that the map and the shelves already use.

Today the close-up plant popup, an ExaminePlantPopup, is built inline inside the map setup. That setup creates the "CloserInspection" UI and gives it an info text, a plant slot, a fade animation, player input, the desk's item-inspect backdrop and a hidden "Bios" object. It then assigns the popup to mapOnDesk.closerInspection. No other part of the builder can reach that popup, so a labels item has nothing to point its closerInspection at. The labels item also needs the same popup the map uses, not a second copy. Two "CloserInspection" objects under the canvas would be confusing, and one of them might never be the instance that actually opens.

So I'll pull that block out into a method that builds the popup lazily. The method returns a cached field if the popup already exists. Otherwise it builds the popup exactly as before, stores it in the field, and returns it. The map setup and the new labels setup both call this method and get the same instance no matter which runs first. I'll also set shelving.closerInspection in that method so the shelves share the popup. This means the method needs the desk, for desk.itemInspect, and the shelves, for shelving. I'll note the desk in the doc comment, because calling it before either exists will throw a null reference. I could have kept the popup inline in the map method and added a public field for it. But then the labels setup would depend on the map setup having run first, which is worse.

For the labels item I'll follow the pattern the builder already uses for desk items. There is a UI object under desk.hidingCanvas with an Image, a DeskItem whose itemType is DeskItemType.Labels, and a PlantLabels component wired to that DeskItem. PlantLabels needs a plantSlot, so I'll make one with Slot. I'll also give it a PlantSlotMini with "visible", "plantImages" and "elixirImages" child objects, since the mini view will probably touch those on refresh. The popup object gets three components: a DeskItemPopup, the fade animation in its anims array, and the PlantLabelPopup itself with its camera and player input. PlantLabelPopup's fields are a background and a container, a TMP_InputField, a Done button, three colour buttons with three matching sprites, a label Image, the shared plant slot and the mini slot. The number of colour buttons must equal the number of sprites, because the popup probably indexes one by the other.

I'll expose labels and labelPopup as public fields so tests can drive them directly. WithLabels returns the Shop, so it chains like the other builder methods.

Edge cases: the cached field means calling CloserInspection twice, or calling WithLabels after the map setup, must not rebuild anything. The shelving assignment also runs only once, on the first build. If the shelves are built after the first call, they will not get the popup. That is why the WithLabels doc comment says the shelves are required first. The input field is created with an Image as well as the TMP_InputField, because TMP_InputField probably expects a graphic. Whether it also needs a text component and viewport to avoid errors still needs a look.

The new tests should check three things. First, the map, the shelves and the labels all reference the same ExaminePlantPopup instance. Second, opening the labels item shows the label popup. Third, typing a name, picking a colour and pressing Done applies the name and colour to the plant in the slot. Existing map tests should still pass unchanged, since the popup is built the same way.